A cap file saved with WriteFile does not load back correctly with ReadFile. The saved layout does not match what the reader expects. There is a blank line after the piles. The load lines are too short, so the reader treats them as more piles. The two column dimensions are on separate lines, so every value after them is read one line off. A design that is saved and reopened therefore comes back with extra piles and wrong loads and dimensions. WriteFile should produce the same layout the reader already parses, so that a save followed by a load returns the same data.

ReadFile skips the five header lines. It then takes pile lines until it meets the first line longer than 40 characters, so the file layout decides the pile count, not NoPiles. WriteFile writes the coordinates, then an empty line, then the three load lines, each built from four default ToString values joined by single spaces. Both mismatch the reader. The empty line is not over 40 characters, so it is parsed as a pile, as the reader's own comment admits. A load line such as "200 100 0 0" is also under 40 characters and is swallowed as a pile. WriteFile also puts XColDimension and YColDimension on two lines, but the reader expects them on one. Every field after that point shifts.

The fix goes in the writer. The reader's format is what existing files already use, so I'd rather not change it. I drop the blank separator. Each load value is formatted with eight decimals, and the values are separated by two spaces, which is how FillObject reads them. At its shortest a value is "0.00000000", ten characters. Four of those plus three double gaps gives a line well over 40 characters. So the first load line always ends the pile list, whatever the loads are, and a negative sign only makes it longer. I could lengthen the pile scan instead, or count piles from NoPiles. But that changes how files already on disk are read, and the pile lines stay short anyway. The column dimensions go on one line with two spaces between them. The stale sentence about the kept blank line comes out of the reader's comment, since nothing writes that line any more.

The other fields (WCapacity, PileCap, IsCircular, the strengths, RebarDistance, EdgeDistance) keep their one-per-line default formatting, and their order does not change. F8 formatting follows the current culture. That probably deserves a look later if files move between locales, but it is the same assumption the reader already makes.

The existing WriteFile test asserts the old, broken layout and needs rewriting. It should pin the exact text: no blank line, the three load lines with eight decimals and double spaces, and the two column dimensions on one line. I'll set YColDimension different from XColDimension so a swap would show. The test should then read the file back with ReadFile. It should check the pile count and a load from each load line, for example WLiveLoad and BXDeadLoad. It should also check both column dimensions and EdgeDistance, which comes last and catches any line shift.